When two sheets with the same short name, such as "Notes", are added to an exported workbook, their names have to be told apart. The second sheet should come out as "Notes (1)", so the export is valid and the sheets stay distinguishable. This behaviour needs a test so it holds.

ExportToExcelHelper.AddSheetToWorkbook takes an FpSpread workbook and a SheetView and returns an index into workbook.Sheets. Excel rejects duplicate sheet names, so the helper probably already makes names unique, but I still need to check how it does that. The case I care about is a short name that needs no truncation, where the suffix can simply be appended. Nothing in this test file pins that down yet, so a later change to the naming logic could quietly produce duplicates or a different suffix.

I'm adding a fact that creates a fresh FpSpread and adds two SheetViews both named "Notes". It keeps the index returned by the second call and asserts that the sheet at that index is named exactly "Notes (1)". Using the returned index, not assuming a position, keeps the test tied to the helper's contract. The test does not cover long names that would need trimming to make room for the suffix. That is a separate edge case for its own test.